The camera controller script carries clutter that makes it harder to read and maintain. In places it builds a rotation in a throwaway temporary, then copies it into another variable. One branch even declares a local `rotation` that hides the class field of the same name, so it is hard to tell which value is used. There are also redundant casts to float. I want this code tidied so its intent is obvious, with the camera behaving exactly as it does now.

In the orbit branches of `MainCamera`, the code builds `Quaternion.Euler(rotationXAxis, rotationYAxis, 0)` into a temporary `toRotation` and then assigns it to `rotation`. In the later branch it is worse. It declares a local `Quaternion rotation` that shadows the field and assigns the same value to `this.rotation` as well. The following `rotation * negDistance + target.position` then silently reads the local rather than the field. Both hold the same quaternion, so nothing misbehaves today. But anyone editing one of them later could easily let them diverge without noticing. In the follow-camera path, `dx` and `dy` are wrapped in `(float)` casts. `Mathf.Cos` and `Mathf.Sin` already return float, and `distance` is probably a float, since it is assigned from `Mathf.Clamp` with float limits.

My plan is to assign the Euler result straight to the `rotation` field and drop both the temporary and the shadowing local. Any later use of `rotation` in that block then reads the field, which holds the identical value, so the maths is unchanged. I'm also dropping the redundant casts. I'm keeping `rotation` as a field rather than turning everything into locals. Other code in the class probably reads it between frames, and that is worth a quick check before deciding anything more aggressive.

The same kind of tidying belongs elsewhere in the project. That covers the `parent = parent` self-assignment in `EventTriggerScript`, the doubled parentheses in `Rival.shoot`, and the meaningless names `check`, `a` and `b` in `MyTiger` and `Penguin`. None of this should change behaviour. A check only needs to confirm that the project compiles without new warnings and that orbit, zoom and follow views still position and aim the camera as before.